When a member looks up their VIP card by phone number, the lookup returns nothing or the wrong result. The phone number goes out in the wrong request field. Cards found by the earlier card lookup are also thrown away unless the phone lookup returns something. The card list should contain every card found by either lookup, so members can see and pay with all their cards.

The nested request currently builds its parameters as phoneNumber = null, drgType = 2, anor = phone, needCheckMachine = false. So the phone value lands in "anor", and "phoneNumber" is sent empty. That is probably why the phone lookup misses. The callback also only looks at phoneResult.Value. It enters the block only when that is non-null, and it iterates phoneResult.Value cast to List<object>. That means whatever cardResult held from the outer request is ignored. I'll send phone as "phoneNumber" and null as "anor", which matches the parameter names.

For merging, I'll enter the block when either result is non-null. I'll collect the items from both into one list, using pattern matches on List<object>, so a null or differently typed Value just adds nothing instead of throwing from a bad cast. The existing loop body then runs unchanged over the combined items: it casts each to VIPCardViewModel and switches on HYKState. An edge case is a card that both lookups return, which would appear twice. I'm not deduplicating here, and it probably needs a look. Tests should check three things: the phone goes in "phoneNumber", results from each source alone populate cardList, and both together yield the union.